Input checks across the menus and gameplay code pass bare numbers such as 113732, 113733, 6 and 3 to the main controller's getBool. Nobody can tell which button is meant, and a changed mapping is easy to miss. Each check should name the action it reads.

In this menu screen, two checks on InputModule.Get.MainController.getBool use literal ids with the pressed-now flag set to true. The first, 113732, triggers the "menu_A" particle at (-353, 224) from the screen centre. The second, 113733, triggers "menu_B" at (351, 224). Both play "GUI_Button_Pressed". The same 113732 shows up in the level select, the options toggles and the boss banner, so it is clearly the accept/confirm input. I will replace it with InputModuleButtons.ACCEPT everywhere. For 113733 I will use PlayerControlKeys.ACTION_BACK, which is the back action that the B hint pairs with.

In gameplay code the literal 6 becomes TheGame.ActionSpecial and the tutorial table's 3 becomes TheGame.ActionTutorial. I could add local constants in each file instead, but that would scatter the same mapping across files again. The named values must keep the numeric ids exactly, so behaviour stays the same. A test should confirm that pressing accept and back still fires menu_A and menu_B, along with the sound, once per press.